The packet structure classes for pets and fleets (stINFO_PET_R, stINFO_FLEETINFO_R, stINFO_PETRESULT_R) use a throwaway local name, "aa", for every list element in their set, get and clear methods. When someone reads or debugs the serialization loops, nothing says whether the element is a pet or a pet ability, so following the packet layout takes more effort than it should. I want those loop variables to have descriptive names that match what they hold. Behaviour, wire format and public members must stay exactly as they are.

Each of the three classes has the same three loops. In set, a loop runs up to a count read with PKMAKER.get_Long. Each pass builds a new element, fills it from bBuffer, and appends it to the list. In get, a loop writes the count with PKMAKER.make_Long and then serializes each element in turn. In clear, a loop calls clear on every element and then empties the list. stINFO_PET_R and stINFO_PETRESULT_R both keep stINFO_PETABILITY_R entries in lABILITY. stINFO_FLEETINFO_R keeps stINFO_PET_R entries in lMYPET. All of these loops name the element "aa".

The code works. The trouble is only that it is hard to read. "aa" says nothing about the element's type, and it is reused across two element types. Someone scanning for where pets are serialized against where abilities are serialized can't tell from the local name, and has to look back at the declaration each time. The existing comment in stINFO_PET_R.set already explains that each entry is a fresh object. A meaningful name fits with that comment better than "aa" does.

I'll name the variable after the element it holds: "ability" where the list is lABILITY and the type is stINFO_PETABILITY_R, and "pet" where the list is lMYPET and the type is stINFO_PET_R. I thought about going further and replacing the indexed for loops with foreach, or folding clear into a helper. I'm not doing either. Both would change the shape of code that probably follows a generated or repeated pattern across the other packet classes, and the goal here is readability with zero behavioural change. Keeping the loop structure exactly as it is keeps the change trivially reviewable. Inlining the variable, for example calling lABILITY[i].get(bBuffer) directly, would also work, but it would make these loops differ from set, where the local is needed.

There are no edge cases to reason about beyond scope. Each variable is declared inside its loop body, so renaming it can't collide with a field or another local. I should still check that no class has a member named "pet" or "ability" that the new local would shadow. Nothing else reads these locals. The field names lABILITY, lMYPET, nTYPE, nIDX_H and the PKMAKER calls stay untouched, and so do the order of reads and writes and the count handling. The wire format therefore can't shift.

Nothing outside these methods needs to change, because local names aren't visible to callers. Other packet classes elsewhere in the project may also use "aa". Those could get the same treatment later, but they aren't part of this task.

For testing, the property to pin down is that serialization is byte-for-byte unchanged. That means a round trip for each of the three classes: populate an instance with several abilities or pets, call get into a buffer, call set on a fresh instance from that buffer, and compare the fields and list contents. The empty-list case is worth covering too, so a count of zero still yields an empty list. After clear, the list Count should be zero. If golden byte buffers already exist from earlier runs, comparing against them is the strongest check.